In formatMeasure, the local variable that holds the number being scaled is called `options`, which misleads anyone reading the unit-formatting logic. It should carry a name that says it is the numeric value being reduced, with no change in behaviour or output.

formatMeasure copies measureData into a local double named `options`. While the unit index is below measure.Length, it checks whether the number is below breakFaktor. If so, it returns the trimmed number with the current unit suffix, clamping negatives to 0.0. Otherwise it divides by breakFaktor and moves to the next unit. The name `options` suggests a settings object or a flag set, not a quantity, so the loop reads as if it were dividing configuration. I rename it to `value`, which matches what it holds and what trimMeasure receives.

This is a pure rename inside one private static method. The local is not reachable from outside, so no callers need to change. I also leave the String.Empty fallthrough and the negative clamp as they are. Existing expectations for formatMeasure output should hold unchanged: a value below breakFaktor keeps the first unit, a larger one scales to a later unit, and a negative prints as zero.